The main window's ribbon has no server selector next to Manage logins. When a project opens, the project screen asks the application which server is selected on the main window. Users should be able to pick a recent server from the ribbon, and that choice should become the application's.

The main window's ribbon has a server group holding ServerAdministrator, ManageLogins and ReplaceUser. None of these lets the user choose a server. The application exposes SelectedServerOnMainWindow, and the project screen reads it when a project opens, so it needs a real selector behind it. My plan is for the ribbon builder to add a combo box named rb_ServerSelector right after ManageLogins and expose it as a ServerSelector property. The window then wires it in its init code: it assigns rb_ServerSelector and cmbSelectedServer from that item and gives RentaZoApp.Instance.ServerSelectorRibbon a ServerSelectorRibbonLogic built over it with ServerSelectorConfig.Default(). A dashboard's own server still takes precedence, so this selector is only the application-level fallback.

I'll extend MainWindowRibbonTests, which already builds the window the way program start does. The test should check that the ribbon's items include rb_ServerSelector. It should also check that RentaZoApp.Instance.SelectedServerOnMainWindow is not null after construction, which proves the ribbon logic was actually hooked up. I'll also update the class comment to mention the selector.